The "install all from official channels" (Pulse AutoRoute) action uses its own install loop. It asks an optional restore-point question, installs items one at a time, and reports only rough success/web counts. It should go through the same driver install pipeline as the other install buttons. That gives it the same confirmation, the same restore-point handling before managed changes, and per-item results.

Right now this handler builds the `automatic` list and shows a Yes/No box. It calls `CreateRestorePoint` only on Yes and installs anyway if the answer is No. It then awaits `InstallOneAsync` for each item in order. Every false result counts as `web`, so the third number passed to `BuildInstallSummaryText` is always zero. The path also skips everything the shared pipeline does. There is no de-duplication by identity, no `DriverSafetyPolicy` validation, no quota check, no `SystemRestoreHelper` preparation and no journaling. So this button behaves differently from the others.

Rather than patch the loop with more checks, I hand the whole list to `RunDriverSelection719` with the sender button. It probably queues the list through `InstallSelectedCore714` into `InstallDriversAsync`. The inline restore prompt and the summary text go away from here, because the pipeline takes care of confirmation and the restore point. I still need to confirm that `RunDriverSelection719` sets `driverInstallRunning` first, as the new comment requires, and that it handles the cast of `sender` to `Button`. The early return on an empty list stays. A test should check that one policy denial stops the whole batch, and that a restore point is attempted before any install.